The UI panels (the pause, settings, in-game HUD and trophy panels, and others) reach every shared manager and data object through long generic forms such as SingletonBase<SettingData>.Instance, MonoSingletonBase<AdManager>.Instance and SingletonMonoBehaviour<LocalizationManager>.Instance. Nearby calls like GameMgr.Instance and AudioManager.Instance already use the short form. The mix is noisy, hard to scan, and ties every call site to whichever base class a type happens to use. I want every panel to use the plain TypeName.Instance style, with exactly the same runtime behaviour.

Today PausePanel fetches the same objects in two styles. In Init it reads music, sound and sensitivity values and the saved quality level through SingletonBase<SettingData>.Instance. Show asks MonoSingletonBase<DataManager>.Instance whether the level is free and fills its labels through SingletonMonoBehaviour<LocalizationManager>.Instance. Show, OnResume and Hide reach ads through MonoSingletonBase<AdManager>.Instance. Yet in the same methods GameMgr.Instance and AudioManager.Instance are called directly, and ConclusionBtnClick calls LevelConclusionPanel.Instance directly too. So the short style already works in this codebase. The generic form just repeats, at every call, which base class each type inherits from.

The fix is a rename at the call sites only. In C#, a static member declared on a generic base is reachable through a derived type's name. If SettingData derives from SingletonBase<SettingData>, then SettingData.Instance resolves to the same static property and returns the same object. The same holds for PlayerData, DataManager, GameData, UIManager, AdManager and LocalizationManager. No lifetimes, lazy creation or MonoBehaviour lookups change, because the same getter runs.

I considered alternatives. One is adding a static facade class. Another is changing the singleton bases themselves, for example merging MonoSingletonBase and SingletonMonoBehaviour. Both are larger and riskier than the goal calls for. Either would touch creation logic I want to leave alone. Using the derived type name needs no new code and matches the existing GameMgr and AudioManager calls. LorbetraSdkUtil.GetInstance() is a different accessor pattern from an SDK helper, so I leave it as it is.

Edge cases to check before trusting the rename:
- Each type must inherit from its base with itself as the type argument. Otherwise TypeName.Instance either fails to compile or returns a differently typed object; the compiler catches this.
- A type might declare its own static Instance member that hides the inherited one. Then the short form would silently call a different member, and the compiler only warns. I need to check each of these classes for that before switching.
- PausePanel's sound and music slider callbacks take an int while SettingPanel's take a float. That is a signature question outside this rename, so I keep those signatures untouched.

The same rewrite has to go through every panel that uses the long forms, not just PausePanel. That includes SettingPanel, GameUIPanel and TrophyPanel, and probably other scripts that reach TimeManager or LevelMissionCheckManager the same way. If only some files are converted, the inconsistency just moves elsewhere. Comments and logic stay as they are. GameUIPanel, for instance, still subscribes RefreshMissionDesc to levelMissionAccomplishEvent and still reads the first equipped gun ID. Only the way it reaches the objects changes.

Testing has to show that nothing behaves differently. The project should compile without new hiding warnings. In play mode:
- Opening the pause panel loads the stored volumes, sensitivity and quality toggle.
- The settle-up and go-home buttons swap correctly on free levels.
- Moving the sliders writes back into SettingData.Instance.settingData.
- The pause-page ads still fire on show, on resume and on hide.
- The conclusion flow still passes GameData's killAnimalList to LevelConclusionPanel.
- With no kills, it still falls back to going home.